The court code still calls player members by names that no longer fit what they hold. The per-player value it averages into the side scores, and the boost it derives from the gap to that average, are treated as a skill level and a speed boost, when they are really a style score and a style malus. Bone, duration, foot-weight, return-offset and idle-animation names are similarly out of date. The player side is being renamed to clearer names, so this file must follow to keep building. Gameplay must stay exactly as it is.

Right now the court code reaches into the player controller in several places by old member names. The warm-up setup launches Ball2 from PosX plus the x of GetBonePosition(AnimId.Default) scaled by Physics. It starts the warm-up clip at a negative offset taken from Animations[0].Durations[0], then calls UpdateBones(false) and clears FootState.Weight. The serve setup uses Animations[51].Durations[1] in the same way when IsOnline is set. Offsets saved per BounceFrame go through ReturnOffsets, which are reset to 590 for each frame. Idle slots are started with AnimId.Idle. The side-averaging loop feeds player.SkillLevel into Scores, and the follow-up loop computes and stores player2.SpeedBoost.

The problem is naming, not behaviour. The player side is moving to clearer names, and the other PlayerController files already index Animations[...].Infos[0] and no longer use Durations. Once the renames land there, every one of these references in the court breaks. The names also mislead. The value averaged per side, whose gap is compared against RandomState, is a style score, not a skill level. The value produced from the gap is subtracted-style pressure that adds to slopeAngle, so calling it a speed boost hides what it does. ReturnOffsets are really saved offsets that get restored into the receiver partner's Anchor.y.

I'll rename at each use and change nothing else. The logic has to stay exactly the same. Ranks and Scores for seats with i & 1 are averaged, so seats 0 and 1 still get written before 2 and 3. The ExceedsInt check against RandomState stays. When StyleMalus is already non-zero, it still moves a quarter of the way toward b3 via Lerp with Percent(25), and only when force is set or b3 is lower. Otherwise it is set to b3 directly, and it is cleared to zero when the gap is small. slopeAngle still accumulates StyleMalus times CrowdCapacity. I considered adding forwarding properties under the old names so the court could stay untouched, but that keeps the misleading names alive and gives every concept two spellings. A straight rename is cleaner.

The animation id for the idle slots becomes AnimId.bkw. That name is unclear to me, so I need to confirm it really is the same enum value the old Idle named before relying on it. Otherwise the end-of-point animation in both branches of that slot choice would change. The same goes for FootState.Weight4: I need to check it is the same field that Weight was, since the warm-up zeroes it right before setting FootState.Position from Ball2.ShotStart. The same check applies to GetFrontPose against GetBonePosition, and to SyncAnimators(false) against UpdateBones(false). The ordering with Animator.Update(0f) has to stay intact.

Beyond this file, every other reader of these members probably needs the same update. That likely includes the AI and scoring code that uses the style score, and any UI or replay code that reads saved offsets. I still need to search the project for leftover uses of the old names, because a missed one will simply fail to build. Serialized data or reflection-based lookups keyed on the old member names would not fail to build, so those need a look too.

For tests, the key thing to pin down is that nothing observable moves. With a fixed random seed, a warm-up should still launch the ball from the same position and start the clip at the same negative time. Side Scores should equal the averaged per-player style scores. StyleMalus values across a sequence of updates, with and without force, should match what SpeedBoost produced before. The reset loop should still leave Offsets at 1439 - j * 125 and SavedOffsets at 590 for each frame, and the receiver partner should land at the same Anchor.y on serve.